The survival mode code still uses old names for the economy difficulty and survival outcome values. The shared enums now use different names, so this code no longer lines up with them. The not-yet-decided state of a run should read as an ongoing game, not as "no outcome". A balance-version-1 survival game should start on the standard difficulty that other modes also use. The aim is that creating, checking and ending a survival game works as before under the current names. Existing saves must still pass validation.

Survival state is tracked through a `SurvivalOutcome` on the survival state and on each month's round. Right now the code treats `SurvivalOutcome.None` as "the run is still going". `Ended` returns true once the outcome is anything other than that value. `Remaining` builds on `Ended`. The validator checks several rules against that value. At the final month the outcome must not still be undecided. At month 0 it must be. Every round before the latest must be undecided. The expected outcome of a round falls back to undecided when the player is neither bankrupt, in the final round, nor eliminated. `Create` sets up the economy with `EconomyDifficulty.Storm` for balance version 2 and up, and with `EconomyDifficulty.Steady` below that.

The shared enums have moved to a clearer set of names. Other code already uses `EconomyDifficulty.Relaxed` and `EconomyDifficulty.Standard`, and `ServiceStyle.Self` for the cheap service style. In that vocabulary the in-progress survival state is `SurvivalOutcome.Running`. `None` wrongly suggested that nothing applies, when the game is actually live. `Steady` is no longer the name this code should use for the version-1 difficulty; `Standard` is. So the survival code has to follow the enums it depends on. I don't want to keep old aliases in the enum. Two names for one value would make "is it over?" checks easy to get subtly wrong.

The fix is a straight rename at every use, with no change to the logic around it. `Ended` compares against `Running`. The month-0 and final-month checks in the validator use `Running`. So do the per-round expected-outcome fallback and the rule that earlier rounds must still be in progress. `Create` picks `Standard` for balance versions below 2 and keeps `Storm` for 2 and up. The comparisons, the `FinalMonth` of 13 and the `GraceMonths` constant stay as they are. Only the member names change.

Saves are the risk. The new save `Validate` throws if `s.difficulty` is not a defined `EconomyDifficulty`. I need to check how the enums are serialized. If they are stored as numbers and `Standard` and `Running` keep the slots `Steady` and `None` had, old survival saves load unchanged. If they are stored by name, or the numbers moved, old saves with the previous names need a migration step, or they will either be rejected or read as the wrong difficulty or outcome. I also need to confirm `Running` is the enum's default value. A freshly created `SurvivalState` relies on that to start out not ended, because `Create` never sets the outcome explicitly.

Anything else that still uses the old member names, such as UI status text, report screens or balance tables keyed by difficulty, needs the same treatment. The compiler will flag those. Any place that compared by numeric value deserves a look too. `Status`, which is not touched here, probably branches on the outcome and should be checked so the in-progress wording still appears.

Tests should cover a few things. A new survival game with balance version 1 gets `Standard` and one with version 2 gets `Storm`. `Ended` is false at month 0, and `Remaining` counts the player in while the run is going. After simulating through `FinalMonth` the outcome is one of `Winner`, `Finalist`, `Bankrupt` or `Eliminated`, never `Running`. The survival validator accepts a normal run and rejects a save that stays at `Running` on the final month, or has a decided outcome at month 0. A round-trip save and load of an in-progress survival game should come back with the same difficulty and outcome.